Two widely used helpers are misspelled: GetKeyFieldsByCategroy and AttechFieldPrefix. Every caller across the data-modification, data-access and rule code has to repeat the typos, which makes the API hard to find and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this form class, _PrepareData gets the target's key fields from DataTable.GetKeyFieldsByCategroy. It builds a "Select distinct" statement, runs it through the table clause's AttechFieldPrefix, and fills a DataSet named dsss. It returns null when no rows come back. The misspellings live in the shared definitions: the static method on the field DataTable and the instance method on the SQL helper class. Renaming one without the other breaks the build, so the definitions and every call site have to move together. That reaches the other form classes, the update, count and select builders, and the rule parameter, complex and extension-property code.

A plain rename fits better than keeping the old names as forwarding aliases. Every caller is inside the solution, and aliases would keep the typo alive. While I am here I rename dsss to ds. The rs==0 → null return stays as it is. Nothing functional changes, so a compiling build plus the existing query paths returning the same SQL is the check to pin down.